Three gallery template features are broken. Any template that uses the `##RESXLocalize` token either hangs page rendering or shows text that does not match the key. The "new category" and "new media" buttons come out as malformed anchor tags, so they do not appear as working links. When a user may not create categories, the image block between `##NEWCAT_IMG##` and `##NEWCAT_IMG_END##` should disappear, but the wrong part of the page is cut instead. Localized text, working links and a cleanly hidden block are all needed for templates to render correctly.

The localization loop finds `##RESXLocalize` and reads the key from a fixed offset after its start, up to the next `##`. The offset is 19, but the marker is only 14 characters long: two hashes plus the twelve letters of "RESXLocalize". That skips the first five characters of every key. According to the comment, the `Replace` then rebuilds marker, key and trailing `##`. With a shortened key, that rebuilt string probably never matches the real text, so nothing gets replaced. The loop keeps finding the same marker and never ends. Even where it does match, the key passed to `GetString` is wrong.

The right offset is the marker's own length, 14, so the key starts exactly after the marker. I'll keep the literal number because that is how the surrounding code is written, and I'll update the comment so it no longer cites 19. A test should render a template with one `##RESXLocalize` token, and another with two tokens whose keys differ. It should assert that the loop terminates and that each token is replaced by the value for its full key.

The `##NEWCAT##` and `##NEWMED##` replacements concatenate `<a href='`, the URL, then `\" `, the button markup, and a closing `\"`. That yields an href opened with a single quote but closed with a double quote. The tag is never closed with `>`, and there is no `</a>`, so the button markup ends up inside the attribute soup. The fix is to close the href with a single quote, close the tag, put the button text in as link content, and add `</a>`. The comment above the `##NEWCAT##` line says templates depend on this exact text. Templates that work around the broken output may need a look, but a well-formed anchor is plainly the intent.

The denial paths for creating a category all share one cut, repeated in four branches. It starts with `Substring` at `##NEWCAT_IMG_END##` and then searches that tail for `##NEWCAT_IMG##`. In a normal template the start marker sits before the end marker, so that search returns -1. The length becomes 23, and the code removes 23 characters beginning at the end marker. The block meant to go stays, and unrelated markup after it is deleted. The fix is to start at `##NEWCAT_IMG##` and measure to `##NEWCAT_IMG_END##`. I'll apply that in all four branches, since they must behave the same, and I'll correct the comment that describes the cut backwards.

Some edge cases remain. The end marker is 18 characters long, but the cut adds 24. So the removed span extends six characters past the marker, and that still needs a look against the templates in use. If a template has the start marker but not the end one, the search returns -1 and the cut covers only the first 23 characters. If the start marker is missing, `Substring(-1)` throws. Both cases change with this fix, so I'll keep them in mind. I won't change those here without knowing what the templates expect.

Tests should cover three things. First, an unauthorized render of a template that contains the image block with text before and after it: the block itself is gone and the surrounding text is intact. Second, rendering `##NEWCAT##` and `##NEWMED##`: each yields a single, well-formed anchor with the expected href and label. Third, the localization cases described above.